The scene walkthrough script begins every console line with a job code such as "J2", "J7" or "J13". The xunit test class also uses codes like J01_ as method-name prefixes. These codes come from an internal numbering that readers of the output and the test list do not share, so they add noise and explain nothing. I want the walkthrough output and the test names to describe only what happens, for example "settings: sound on …" or "walked ahead for a second: …", with every reported value kept exactly as it is.

The walkthrough script drives the scene with calls such as Engine.Run, Walk and direct enabling of components. After each step it prints a status line. Every line starts with a tag like "J2 settings", "J1 walked ahead for a second" or "J13 walker started at waypoint 2". The tags are not in order: J2, J3 and J4 come first, and J10 comes back several times. Some lines carry two tags, such as the music-on line that also reports "J2 saved isMusicOn". So the tags follow a numbering that is separate from the flow of the script and only mean something to someone holding the list of jobs. In the test class, method names like J01_walk_follows_the_look_… pair the same codes with descriptions that already explain the test.

Nothing is broken. The need is readability and keeping one vocabulary across the project. The descriptive text after each tag already says what is being checked. Dropping the prefix leaves a line that reads on its own. For the tests, the names become sentence-like, for example Walk_follows_the_look_and_mutes_footsteps_when_a_step_is_cut. The leading capital keeps them ordinary C# method names now that the digits are gone.

One option would be to keep the tags but renumber them in script order, so the output looks tidy. That still keeps a code that a reader must look up somewhere, and it would drift as soon as steps move. Another option is to move the tags into a helper that adds them to each message, but that keeps the indirection. Just removing the prefix is the smallest change that reaches the goal. I leave every interpolated expression, such as Steps(), the tripod positions, the animator integers and the PlayerPrefs reads, exactly as it is, so only the label text changes.

Some edge cases need care. The music-on line contains a second, inline tag after the semicolon, so I remove "J2 " there as well, giving "saved isMusicOn". The interstitial and rewarded-video callbacks build their text by string concatenation, not interpolation, so their prefixes sit in plain literals. The banner line is a constant string. Without the tags, a few labels repeat: "walked away" is used for the seal, the guide and the sledge. Each of those lines still prints different fields (dive, wave, ride), so they can still be told apart. I accept that instead of inventing new wording.

Other things also need to change. In the test class, every [Fact] method loses its Jnn_ prefix, and its first letter becomes upper case. The bodies do not change. Anything that matches on the old output strings or test names needs a look before this goes in: a CI filter on "J0" names, a golden file of the walkthrough output, or documentation that points to the job codes. I should search the project for "J1" through "J16" to find what remains.

For verification, the renamed tests should all still be found and pass, since only their identifiers change. If the walkthrough output is compared against a stored expected text anywhere, that text has to be updated to the new labels. A check worth keeping in mind is that no printed line starts with a J followed by digits any more, and that the printed values are byte-for-byte the same as before apart from the label.